Converting cell references between R1C1 and A1 notation gives wrong results. Absolute R1C1 parts such as R5C3 come out one row and one column too far, relative R1C1 offsets produced from A1 references have the wrong sign, and lower-case column letters like "ab" are not read properly. Conversions should round-trip correctly, since formulas built from them otherwise point at the wrong cells.

When turning an R1C1 address into A1, ParseRC returns true for a bracketed relative part, and the code adds _lastCol or _lastRow to it. For an absolute part it only prepends '$'. The row is then printed as r + 1 and the column goes through ColumnLetters, which, judging by the comment in the column letter parser, works with zero-based indexes. An absolute number is one-based, though, so it needs one subtracted before either step. Relative values appear to be zero-based offsets added to a zero-based base and stay as they are. I handle this inside the existing else branches rather than changing ColumnLetters or the r + 1 output, because the relative path depends on both.

In the other direction, the bracketed offset is computed as row - _rows and column - _cols, which reverses the direction. I flip both to _rows - row and _cols - column. A zero difference still prints "[]". Column letter parsing feeds Convert.ToChar straight into the subtraction of 64, so lower-case letters give wrong values. Reading each letter through char.ToUpperInvariant fixes that. Tests should round-trip absolute and relative addresses, including zero and negative offsets and the first row and column, and should check that "ab" and "AB" parse to the same column.